The generated scene logic contains redundant noise, such as literals wrapped in extra parentheses like `ConvertToFloat((1))`. This makes the scripts harder to read and review and leaves them inconsistent with other logic files. The emitted code should be cleaned up while behaving exactly the same.

In this file, both timer loops pause with `WaitForSecondsRealtime(DynamicCast.ConvertToFloat((1)))`. The doubled parentheses around the literal 1 change nothing. They are just clutter, and at least one other logic file already writes `ConvertToFloat(1)`. The same cleanup is happening elsewhere in the project. That includes dropping `(dynamic)` casts on `Collection.Get(64)`, shortening the `MotionBehaviour` type name with a using directive, and unwrapping vector literals. So this file should match that style.

I keep the edit as small as possible. I remove only the redundant parentheses and leave the logger strings, the `Zhizni` check and the `Obshchee_vremya` decrement untouched. The delay is still one second of real time. A test or a scene run should confirm that the file compiles. It should also confirm that both loops still tick once per second and that the countdown still drops by one each tick.